Code across the solution already calls logging helpers that the extension class does not have, so those calls have nothing in it to bind to. They call `LogError`, `LogE` and `LogEx` on exceptions, and `LogDebug` on values; the pipe code, for example, uses `e.LogDebug()`. Some call sites also want to put a method name into the location part of the log line. I want these calls to compile and to write to the calling class's logger, like the existing `Log` helpers. Existing `Log` calls and their output must stay exactly as they are.

Today there are two extension helpers. `Log(this Exception)` finds the calling type through `new StackTrace(1).GetFrame(0)`, gets the logger for that type and writes the exception. Under it go the prefix and then the shortened file name with `:Ln {ln}`, at Error level. `Log<T>` writes `{Caller}:Ln {ln,5} : {msg}{self}` at Info level and returns `self`. Both take the file and line through `[CallerFilePath]` and `[CallerLineNumber]`. Both catch failures inside their try blocks and print them to the console, though in `Log<T>` the file-name shortening runs before the try.

The missing pieces are plain API gaps. Call sites use `LogError`, `LogE`, `LogEx` and `LogDebug`, and some pass a method name, and none of these resolve. I'll add an optional `methodName` parameter to both existing `Log` overloads. It goes last, after the caller-info parameters, so every current call still binds the same way. It is placed straight after the file name in the message. When it is null, interpolation renders nothing, so the output for existing callers is byte-for-byte unchanged. It is a plain parameter, not `[CallerMemberName]`. Callers pass it explicitly, by name or as the fifth argument, and they choose their own separator.

I'll add the three error names as thin expression-bodied wrappers over one private `WriteError`. The one subtle point is where the stack walk happens. `StackTrace(1)` skips the current frame, so it has to be evaluated inside each public alias, where frame 0 is the user's method. If `WriteError` did the walk instead, it would land on the alias, and every error would go to this logging class's own logger. That is why the calling type is passed into `WriteError` as an argument rather than looked up there. There is probably a risk that the JIT inlines a one-line wrapper and shifts the frames. The existing `Log` already relies on the same pattern, so I accept that risk rather than switch to a different mechanism.

`WriteError` builds the same message shape as `Log(Exception)`. If logging fails, it prints both the logging failure and the original exception to the console, then returns the exception so the helpers can be used inline in a throw or a handler.

`LogDebug<T>` mirrors `Log<T>` but logs at `Logger.Level.Verbose`. It returns early without logging when `self` is null, which covers calls on a null value. It needs its own stack walk for the same frame reason. Other files change alongside this: the base logger gains a protected constructor, a `SetMap` overload and a `CreateAppender` overload for subclasses. Whether anything else refers to these helpers by a signature I'm changing still needs a look. Adding a trailing optional parameter breaks binary compatibility for already-compiled callers, so anything consuming the built assembly has to be rebuilt.

Tests should cover the following:
- With `methodName` null, the output of both `Log` overloads matches the old format exactly.
- With a method name given, it appears directly after the file name and before `:Ln`.
- `LogError`, `LogE` and `LogEx` each write at Error level to the logger named after the calling test class, not the logging class, and return the same exception instance.
- `LogDebug` writes at Verbose level and returns its argument.
- `LogDebug` on a null value logs nothing and does not throw.